When the workbench serializes serial port settings, it works out the baud rate and format text from the raw codes through its own static helper calls. That can disagree with what the settings object itself reports. The exported baudRate and format fields should match what the settings expose.

The dictionary built from the serial settings fills "baudRate" and "format" by decoding the codes inline. It calls SerialPortSettings.BaudRateFromCode on BaudCode, and FormatName(FormatFromCode(...)) on FormatCode. The settings instance already exposes BaudRate and FormatText, and elsewhere those are probably what the UI shows. Duplicating the decode here risks drift if the mapping or its naming changes in one place only. So I want the export to read the instance properties directly.

I keep the existing guards unchanged: baud only when BaudCode <= 4, format only when FormatCode <= 3, otherwise null. The properties may then never be touched for out-of-range codes. Whether BaudRate and FormatText can be read for such codes still needs a look. I also need to check that both properties return the same values and types as the static helpers. A test should export settings with in-range and out-of-range codes and check both the values and the nulls.